When the account form updates an account, it writes back whatever fields the client-sent new account carries. A client could raise its own cyan balance this way. The form should only change e-mail and password, because cyans may come only from a purchase.

Right now, once IsPasswordCorrect confirms the old credentials, the method takes sqlAccountNew as the client sent it. It stamps the verified Id on it and decrypts Email and Password in place. Then it passes that whole object to SqlQuery.Update<SqlTableAccount>. Anything else on it, such as Cyans, goes to the database too, provided the update writes the fields the object carries. I probably need to check how Update decides which fields to write. I could clear Cyans on the incoming object, but that means listing every field to protect, and any field added later would slip through. Instead I build a fresh SqlAccount that holds only Id, the decrypted Email and the decrypted Password. I also leave the caller's object unchanged.

This only protects the other fields if Update skips fields that are unset. I should confirm that; otherwise a fresh SqlAccount could zero the cyans. A test should pin down the behaviour. It inserts an account with 7 cyans, sends an update whose new account carries a different cyan count, and checks that cyans stay at 7 while the e-mail and password change.